When the main window closes, we need confidence that the program saves its settings, makes a backup of the database file when the system is set to do so, and closes the database connection. Today nothing checks this, so a regression could silently lose backups or leave the database open.

Everything I need is already in this test class. Scheda() sets up a form on MMain.FM, and Chiudi() tears it down. The system object is MMain.NT.Sistema, and it exposes CartellaBackup, TipoBackup, NomeSistema, PercorsoDataBase and CN. The close-time behaviour is labelled FM-24, but the tests do not cover it. I want a test that drives the real close path rather than calling a backup routine directly, because the requirement is about what happens when the user closes the main window. So the test calls MMain.FM.Close() and then clears FM so later tests start clean.

Setting up the backup is simple: point CartellaBackup at the test's Cartella and set TipoBackup to 1. This probably means "back up on close", but I should check that in the close handler. Afterwards the test opens the zip named "bk_" plus NomeSistema with Ionic.Zip. It asserts there is exactly one entry and that its name matches the database file name. Then it asserts that CN is Nothing, which shows the connection was closed. I am not asserting anything about the settings save here.